This view-model base file for the part-configuration tabs has using directives it no longer needs: the TreeConfiguration classes, GlobalConstants and Common namespaces. They clutter the header and tie the file to namespaces it doesn't use. Trim them so only real dependencies stay, with behaviour unchanged.

The file is a base class for the part-configuration tab view-models. Subclasses set two fields and then call SetDefaultImages, which swaps the image root to match the shared host type and the steel-tool state. Its header imports LanmeNo.CommonControls.UI.TreeConfiguration.Classes, LanmeNo.Revit.FramingExtensions4D.GlobalConstants and LanmeNo.Revit.FramingExtensions4D.Common. As far as I can tell, nothing in the body resolves a type through them. These are probably leftovers from earlier refactors, and the same kind of cleanup is needed in other files of the solution, several of which also drop the TreeConfiguration.Classes import.

I'm only removing those three directives. Utils, the PartConfiguration view namespace, Wpf.Extensions.Base, Ac.Gui and the System namespaces all stay. I'm not adding aliases or moving code. The risk is an extension method or attribute that resolves only through a removed namespace. That fails loudly at compile time rather than changing behaviour, so the check that matters is a clean build of the project. No new unit test is needed, but existing tests for the tab view-models should still pass.